The mailbox has two faults. If no message is open, for instance on a launch where every message is already seen, its button throws instead of closing the box. Also, after it resizes for the message list, it does not open scrolled to the top. It should close in the first case and start at the top in the second.

ButtonClick reads mCurrentMessage.Type straight away. The field is set only when ShowMessageContents runs, and the automatic open only happens for an important unseen message. When all messages are seen, nothing is opened, so the button dereferences null. With no message to act on, the sensible result is to close the window. I will add an early null check that calls CloseWindow and returns, and update the summary comment, instead of trying to pick some default message. The resize code sets transform.position with y = 0, which is a world-space position and not the offset inside the scroll view, so the list does not land at the top. Setting anchoredPosition with y = 0 and keeping x does what the comment intends.

The event conditions table has the same position-versus-anchoredPosition mistake and needs the same fix. One test should launch again after every message has been seen, open the mailbox, press its button, and assert that the window is inactive. Another should move the scroll content down, reopen the window, and assert that anchoredPosition.y is back at 0.